Several example scene builders each carry their own copies of the same small setup helpers. This one has a private routine that makes a clickable sprite with a square collider, almost identical to the shared Make.Clickable except that it can attach a BodyPart instead of a plain Selectable. Dialog show/hide animator states and gem or stopwatch "Show" states are also written out by hand in several builders. The goal is one shared definition of each, so the builders stay consistent and a fix only has to be made in one place, while the scenes are still built with the same objects, sizes and triggers.

In this builder, `Dialog<T>` creates a UI object and adds the dialog component. It then takes the Animator and adds two states. The first is the named show state, 0.5 long and entered on the `ShowDialog` trigger. The second is "Hide", 0.5 long, entered on `!ShowDialog` and ending with `OnHide`. A private `Clickable<T>` makes a sprite, gives it a `BoxCollider2D` of `size` by `size`, adds a `T` constrained to `Selectable`, and points its `spriteRenderer` at the sprite. It builds the body parts as `BodyPart` at 1.5, and the cloth sideviews, the shelf preview and the three colour slots as plain `Selectable` at 1.2, 1.2 and 0.7.

The shared `Make.Clickable` already does the same job with separate width and height. It only ever adds a `Selectable`, and that is the one reason this builder kept its own copy. Another builder has its own static `Dialog` that writes the same show and Hide states, plus an "Idle" state. The gem and stopwatch setups elsewhere repeat a "Show" state, with `StartTiming` as the end message on the stopwatch. Copies like these drift apart: the same thing is already done with "Idle" in one place and "Hidden" in another.

My plan is to make the shared clickable generic over the `Selectable` type and have the existing non-generic overload forward to it with `Selectable`, so its current callers keep working. Then I can delete the local helper outright rather than keep it as a thin wrapper. The square callers pass the size twice, as width and height. The body parts name `BodyPart` explicitly, and the rest use the non-generic overload. For dialogs, I'll move the two state additions into a shared helper that takes the Animator and the show-state name. `Dialog<T>` here keeps building the object and delegates only the animator wiring. The other builder's `Dialog` goes away in favour of the same helper, and the repeated gem and stopwatch Show states get a small shared helper of their own, with an optional end message.

One point on overloads: the generic method's `T` appears only in its return type, so a call without a type argument cannot infer it. That call binds to the non-generic overload, which is what the `Selectable` call sites want. Passing `size` twice gives exactly the old square collider. The part that needs a real look is the states the shared helpers no longer add. The other builder's dialogs and the gem and stopwatch animators used to get an "Idle" or "Hidden" state at length 0 before "Show". I need to check how `AddState` chooses the starting state before assuming that behaviour is unchanged. This builder's dialogs never had such a state, so for them the wiring is identical.

A test should build this scene and check several things. Each body part carries a `BodyPart` with its `spriteRenderer` set and a 1.5 by 1.5 collider, with `partName` filled in. The sideviews and preview get 1.2 colliders and the colour slots get 0.7. Each dialog's Animator has its named show state on `ShowDialog` and a Hide state on `!ShowDialog` ending in `OnHide`. The stopwatch's Show state should still end with `StartTiming`.